When one section of a wiki page is replaced, the headings that follow it can come back at the wrong depth. A sub-heading under the replaced section is written one level too shallow. Replacing a section should leave every other heading at its own level.

Right now the loop that rebuilds the page tracks `nCurrentLevel`. This keeps a heading at most one level deeper than the one before it. But the level is only updated in the branch for sections that are not being replaced. When `nSectionId==i`, the code writes `strSeg` and leaves `nCurrentLevel` at whatever the previous heading set. The next heading is then clamped against a stale, shallower level. That is probably why, after replacing section 1, the level-3 "B" under the level-2 heading comes out as "==B==".

The fix I'll make is to run the same level update for every heading before the branch. The replaced section then counts as the previous heading, just like any other. One case to note: the update uses the original item's `nLevel`, not whatever heading the caller puts in the new text. That matches how the untouched sections are measured. A nested fallback sets the level to 1 when `nLevel` is not positive, but it can't be reached, because the outer check already requires `nLevel>1`. The existing `ReplaceSegText` test should now expect "===B===" after the replacement, which pins down that the following sub-heading keeps its depth.